The format-dialog design classes are hard to follow. Their constructor guards use flags with misleading or unusual names. In WellLogTabInputPart_Design, a private parameterless Dispose() hides the ordinary Dispose pattern. The names should say what the code does, without any change in behaviour.

In WellLogTabInputPart_Design the constructor tracks success in a flag called _InitOk_. It runs InitializeComponent only when base.IsInDesigner is true, and it calls base.Dispose(true) in the finally block if the flag is still false. The class also declares a private method named Dispose() that only releases components. The protected Dispose(bool) override calls it through this.Dispose(). A private method with that name sits beside the inherited dispose methods and makes it easy to misread which one runs. I will rename it to disposeComponents and update the one call site in Dispose(bool), so base.Dispose(true) still runs in the finally block.

The sibling design classes are getting the same cleanup. Their guard flags, today named dispose even though they mean the reverse, become ok. So I will rename _InitOk_ to ok here for consistency. The try/finally order and the conditions stay exactly as they are. Nothing should change at runtime, so the check is that the project builds and that the dialog still constructs and disposes normally. Other callers of the old private Dispose() probably don't exist because it is private, but I will grep the class to confirm.